Mouse button values in eMouseButtons are reached through several names for the same button. Some code uses LeftButton and RightButton, some uses LEFT, RIGHT and MIDDLE, some uses BUTTON1, BUTTON2 and BUTTON3, and group masks go by SingleButtons or AnyButton. This makes the code harder to read and search. Button checks should use one set of names everywhere, including in this gadget's mouse-down, mouse-up and hook handling, with no change in behaviour.

This gadget checks buttons in three places. The hook handler turns a mouse-down into an immediate ClickButton and passes whether eMouseButtons.RightButton was down. The mouse-down handler presses on LeftButton, or on RightButton when AllowRightClick is set. The mouse-up handler compares the reported buttons against SysFlags Mouse_Left and Mouse_Right to decide whether a left or right click happened. The logic is fine. The problem is that it uses the LeftButton/RightButton spelling, while other code uses LEFT/RIGHT/MIDDLE or BUTTON1..3.

I am settling on Left, Right and Middle for single buttons and BTN_ALL_BUTTONS for the group mask, and I am rewriting every caller to use them. Adding more aliases would keep the confusion going, and keeping the old names would let new code slip back to them. In this file the work is a straight rename. The HasFlag calls and the negations in the mouse-up path keep exactly their current shape, so the AllowRightClick gating and the SysFlags comparison behave as before.

The same rename has to happen in the tile brush tools, the sequence canvas, the dope sheet and the image editor, along with any remaining callers elsewhere. I should confirm that Left, Right and Middle have the same bit values as the old names they replace. SingleButtons and AnyButton both become BTN_ALL_BUTTONS, so if those two masks covered different bits, the sequence canvas checks would change. A test should confirm that a right mouse-down on a hooked gadget still reports a right click, and that a right press only counts when AllowRightClick is true.